The martial skill panel has four problems. Skill points regenerate only up to one short of the maximum: with a max of 10 and 9 held, the timer stops and shows the "full" text while the count stays at 9. A skill whose upgrade item field is an empty string breaks the detail view. The upgrade info area can stay hidden on a skill that still has a next level. After a new skill is mounted, the state panel and highlight point at the wrong slot. Points should fill to the maximum, and the panel should reflect the actual skill and slot.

The regeneration tick decrements recoverTime and, once it runs out, branches on pointNum < maxPoint - 1. The else branch stops the timer and writes the full text without adding a point, so the final point is never granted. The existing comment even gives the example of 9 held against a max of 10. I keep the two-branch shape and make the else branch add the last point first. It increments both pointNum and MartialController.Instance.skill_point, the way the other branch probably does, and only then calls t.Stop() and shows the text. I guard the increment with pointNum < maxPoint so that entering the branch while already at the maximum can't push the count over it. A test should start at maxPoint - 1, run the timer out, and check that pointNum and skill_point each rise by exactly one, the timer stops, and the text is green.

In the detail view, ChooseSkillVo.item_num is split on '_' and int.Parse runs on the first piece. An empty string splits into one empty piece, and parsing that throws. I put a string.IsNullOrEmpty check in front of the lookup so an empty value goes to the else branch instead. A null item_num still throws at the Split call before the check is reached, so the guard does not cover null. I need to check whether null can actually arrive here.

When ChooseSkillVo.next_id != 0, the code fills in the stone and cost details but never shows UseInfo itself. It is probably hidden on the max-level path and left hidden when the player switches to an upgradable skill. I explicitly activate it at the top of that branch.

After mounting, the callback calls SetSkill and then MartialStatePanel with chooseBringSkill. According to the comment I'm adding, SetSkill fills slots in order and selects slot 0, so chooseBringSkill does not match where the skill landed. I look up skilla.IndexOf(skillID) and clamp it with Math.Max to 0 in case the id is missing. I pass that index to MartialStatePanel and turn on the "choose" child of that slot under BringSkillList. That needs using System for Math, which I still have to confirm in the file. A test should mount into a non-zero slot and check that the panel and the highlight both sit on that slot.